The crash-report dialog class is named `zz59z`, which says nothing about what it does. Every caller that checks `Disabled` or reports a fatal or non-fatal error has to use this opaque name, and so does the test that drives the dialog by reflection. The class should carry a descriptive name so the code is readable and easy to search.

Today `zz59z` is the form that shows crash details and sends reports. It holds the static `Disabled` flag and the static `ReportFatal`, `ReportNonFatal`, `WarnIfDisabled` and `SetSearchForm` helpers, and it has a protected constructor taking the exception, the parent stack trace and the thread name. `CrashDialog` says what the class is. A pure rename is enough, since the behaviour is fine and only the name is the problem. I am not splitting the static reporting helpers into their own class. That would be a larger change than anyone needs right now.

The rename touches the class declaration and its constructor. It also touches `ComponentResourceManager(typeof(...))` in `InitializeComponent`, which likely resolves the form's resources by type name, so the resource file probably has to be renamed to match. The same goes for the many call sites in the forms and index code. The crash-report test builds the dialog with `Activator.CreateInstance` and finds `OnSendClick` through `typeof(...)`, so it has to switch to `CrashDialog` too. It should still pass, still asserting the single "Crash report received" message box and the filed report.